In the add-on check digit calculation, the result is stored in a single-letter temporary, Y, and then copied into checkDigit for no reason. This makes the code harder to read. I'd like it tidied so the calculation reads directly, with identical behaviour.

The five-digit add-on code turns the ASCII digits of addOnString into a weighted sum. Positions 0, 2 and 4 get weight 3 and positions 1 and 3 get weight 9. It takes that sum modulo 10, puts it in a local named Y, and copies Y into checkDigit. Y is never used again, so it is only noise. The same cleanup is going into the sibling barcode classes, where temporaries like k, result2 and returnMethodResult are being dropped in favour of direct returns or assignments.

I'll assign checkDigitSum % 10 straight to checkDigit. I'm keeping checkDigit because the code after it probably reads it when picking the parity pattern from the cheatMatrix arrays. The arithmetic stays exactly as it is. A test should pin the worked example in the comment: "40599" gives a sum of 135 and a check digit of 5. It should also cover a sum that is a multiple of 10, to confirm the result is 0.